The episode-list requests always point at one fixed show's episode endpoint, so every show fetches that same show's episode sections. Whatever show page the user gives, the requests should fetch that show's episode sections, so the tool works for any series and not just one.

Right now the loop over the matched reload blocks builds each request URL from a format string with a hard-coded show id, z37d66582d70311e29748. Only the divid and __ro values vary, and both take "reload_" plus the captured number. So whatever pageurl is passed in, each section is fetched from that one fixed show. The show's real id is already in the page address, between "id_" and ".html". The getInside helper, which probably returns the text between two markers, can pull it out, and I can feed it into a second format slot.

I'd rather read the id from pageurl than scrape it from the downloaded HTML, since the address is already on hand and has a predictable shape. The catch is that a pageurl without the id_…html pattern may yield an empty or wrong id; I need to check what getInside returns in that case. A test should build the URLs for a sample show address and check that the id, divid and __ro all come through right.